In the SpO2 meter record parser, the value decoded from byte 2 is stored in a local called `second` but passed to DateTime as the minute. The misleading name needs an explanatory comment. Please make the code say what it means so readers and future maintainers are not misled.

At present the parser builds `measureDateTime` from the packed record bytes. It masks the low six bits of `DataBytes[2]` into a local named `second` and the low five bits of `DataBytes[3]` into `hour`. It then calls `new DateTime(year, month, day, hour, second, 0)`. Because of the argument position, that value is the minute, and the seconds are always zero. The behaviour is right, but the name contradicts it, and a comment had to be added to warn about that.

I will rename the local to `minute` and pass it in the minute slot. The comment is then no longer needed. The call keeps the same arguments in the same order, so the resulting DateTime does not change. Renaming is better than "fixing" the value into the seconds argument, because that would make every record read as on the hour. The variable is local, so nothing outside needs to change. A test should decode a sample record and check that byte 2's low bits appear as the minute, with seconds at zero.